The stream-reading helpers in this file declare a byte count, set it to a placeholder of -1, and then immediately overwrite it with the result of the read. That dead assignment adds noise and misleads readers. The code should read clearly and behave exactly as it does now.

Both helpers follow the same shape. One reads from _sslStream and the other from the NetworkStream it is given. Each declares bytes as -1, allocates a 4096-byte buffer, assigns the result of Read to bytes, and decodes that many bytes as ASCII. The -1 is never observed. Read always replaces it before Encoding.ASCII.GetString uses the count, so the placeholder only suggests a sentinel check that does not exist. I'll declare bytes at the point of the read instead. Behaviour stays identical: a single Read of up to 4096 bytes, no assembly across reads, and a zero-byte read still yields an empty string.

This is purely cosmetic, so no new test is strictly needed. Existing coverage of these read paths should still pass unchanged. In the same spirit, the shared-memory reader elsewhere has a similar tidy-up: trimming with an explicit '\0' reads more plainly than new char[1] and trims the same NUL padding.